The message codes exchanged with the programmer system (DraviTia) exist only under our own names, so handler-mode code cannot use the names that system uses for the same messages. Its status reply also has no code at all. Both are needed to support handler mode.

The message-type enum gives names such as Initial, Close, AutoForm, TOPStatus, CheckedItem, CreateBasicInfo, GetSocketCount, VerifyForm and PSN. It also has Contact at 0x0410, Auto at 0x0420, Verify at 0x0430 and BankResult at 0x0800. The programmer system sends and acknowledges these same codes under names like AckExistBank or AckProgramTask. I don't want to rename the existing members, because current callers depend on them. So I'll add each programmer-side name as an alias defined by the existing member, not by a repeated literal. That way the two names cannot drift apart. FunctionAction is being extended with the handler-mode actions at the same time, so the two sets should read together.

The status reply is the one message with a code of its own, 0x0120. I still need to check that no existing member already holds that value. Aliases share values, so a switch cannot have a case for both Initial and AckExistBank. ToString on an aliased value may also return either name, and logging code should be checked for that. A test should pin each alias to its original value and confirm 0x0120 for the status reply.